The scripted gameplay session never replays a level it has already won, so nothing checks what happens to a level's stored record when a later win scores lower. A player who replays Level 1 from the win screen and does worse, for example after losing a life, must keep their earlier, better record. The session should replay Level 1 straight after the first win, lose a life on the way, win again with a lower score, and confirm the stored records are unchanged. It should do this without making the run noticeably slower.

Today the session plays Level 1 of the adventure to a win and presses Enter to skip the count. It presses Enter again on the win screen to go on to Level 2, where it loses. The records file is snapshotted after the win as "adventure records". The loss test checks that the records after the loss equal that snapshot, because a loss stores nothing. The other way a record could be harmed is a worse win overwriting a better one, and the session never exercises it.

The win screen offers a replay on Space, so I can fit the check in right where the session already stands. After the win count, I press Space on the active WinScreen, then Enter once the game is in WaitingToStart. Next I lose a life with TouchKill, using the same kind of step the Level 2 part already uses, and then run PlayToWin under the label "adventure replay". After that comes the win count again, and the existing Enter to the next level follows unchanged. PlayToWin probably records finish, score and records under its label, as it does for "adventure". A new fact, AWinWithALowerScoreKeepsTheLevelsRecord, then asserts three things: the replay finished as PlayerWins, its score is below the first one, and its records string equals the first snapshot. Per the comment, the lost life costs 7500 points and the replay is also slower. Comparing the whole records string therefore catches a worse time being written as well as a worse score.

The cost is wall-clock time. After a kill the player waits to respawn and then sits under his shield. The enemies are held still by SpeedFactor and no key is down, so the session just waits. Update already caps each frame at 1/30 s and multiplies it by timeScale. I could raise timeScale, but that factor is what runs the clock out in the time trial, and the steps wait for the player to reach exact points. A bigger step everywhere would make those waits overshoot and the runs stop repeating. So I speed up only while nothing can move.

That window is InGame(Playing) while the session's Playing is false and the player is not in WaitingEnemiesAppear. In that window the elapsed time is multiplied by ten instead of timeScale. I leave WaitingEnemiesAppear out because it is probably the phase at the start of a level that other steps wait on, and I don't want to change its timing. I still need to check that "not Playing" never also covers a moment when an enemy moves or a key is held. If it did, the tenfold step would bring back exactly the unrepeatable runs the cap exists to prevent. The 240-second guard stays as it is.

The replay also moves the latest records write. The loss test's claim that a loss stores nothing should compare against the most recent snapshot, so it now uses "adventure replay records" rather than "adventure records". If the new fact holds, the two strings are the same anyway. Comparing against the latest snapshot keeps the loss test correct on its own even when the replay test fails. I'll also update the class summary to mention the replay.

The tests should pin down three things: a replayed win after a lost life still ends in PlayerWins, its score is strictly lower, and the stored records do not change from the first win, neither from the replay nor from the later loss.